The rental-record list screen misbehaves in two ways. Typing in the page-number box reloads the list on every keystroke rather than when Enter is pressed. A search run while on page 2 should show the first page of its matches without any error box. The cancel (注销) action is the bigger problem. If the rental's finance row was already deleted in 交易流水, the cancel must fail as a whole and tell the user with a "注销失败：" message. The rental stays active and listed, and a car that was in repair keeps that status.

Today `txtBoxPage_KeyDown` runs its parse-and-reload path for any key. So the digit "1" typed into the box jumps straight off page 2. I'm adding guards: the list should react only to Enter. Paging clamps to `pageCount` and can reach page 0 when a query returns nothing, so I'm also making the clamp floor at 1. The existing paging test gets a continuation. With the box set to "1", a non-Enter `KeyDown` must leave `pageCurrent` at 2. Then a query for "A10003" from page 2 must raise no message box and list only ZL003. That pins that the search does not land on a page past its results.

The cancel loop in `tsbDelete_Click` updates the rental, the finance row and the car's base record. It flips the car's 租赁状态 to non-rented. When one step throws, the earlier steps are probably not fully undone, and the car is not put back to the status it had before. That matters for a car that was in repair (zlzt "2") and not rented. My fix remembers the car's `zlzt` before touching anything and restores exactly that value on rollback. A blanket reset to some fixed status would be wrong here.

The new test deletes CW003 through the finance client before opening the screen. It ticks ZL003 and cancels. It expects two message boxes, the second starting with "注销失败：". ZL003's `deleflag` must still be "0", CL003's `zlzt` must still be "2", and ZL003 must remain in the list. The last three assertions prove the rollback really restored state, not just that an error was shown.